When a page is created from a predefined Sign In or Sign Out panel template, its component definition gets no compositors for the panel. Only record and table panels are filled in. The generated page has no title, no user name or password fields, no messages and no OK/Cancel buttons, even though the template and the panel properties describe them. Sign In and Sign Out pages should come out with these controls defined. The password field should be masked, and only the buttons the user selected should appear.

Today the page setup calls PanelBuilder.AddPanelCompositors only when the panel properties carry a TablePropsList and the template is a record or table panel. Sign In and Sign Out templates are neither, so nothing is added to the CdfComponent for them and the definition stays empty. AddPanelCompositors is built around table properties, so reusing it would mean faking table data. I would rather add a separate shared routine in PanelBuilder. The caller will then need an ElseIf branch that tests PanelTemplateObj.PanelType for "Sign In" or "Sign Out" and passes the panel title text.

The routine decides between the two kinds by comparing PanelType to "Sign In" and treating anything else as Sign Out. That is only safe because the caller filters on the two types. Both kinds get a Title Literal. A Sign In panel gets UserNameLabel and PasswordLabel labels, UserName and Password text boxes, and an empty SignInMessage label. The Password box gets a TextMode passthrough of "Password" so the entry is masked. A Sign Out panel gets a SignOutMessage label saying "You have signed out." OKButton and CancelButton are added only when OKButtonSelected and CancelButtonSelected are set. The OK button also carries a PanelType attribute, so later code generation can tell which action it performs. A small helper builds each ComponentAttributeGroup, sets the Text passthrough only when text is non-null, registers the group with AddCompositor and returns it so callers can add more attributes.

The generator likely needs to reach the roles table for sign-in logic, which is why RolesTableClass is being added alongside, returning "" when no roles table is configured. I still need to check how the OK button's PanelType attribute is consumed downstream. Tests should check the compositor sets for both panel types, the masked password attribute, that buttons appear only when selected, and that record and table panels are still handled as before.